The arena battle screen does not build against the current DinosaurLib. Its history callbacks test the server result against a success code name that the result type does not define, and similar checks in other arena and clan screens each use a different name. The top bar also reaches the dinosaur helpers through a qualified path that does not fit the rest of the file. I want the project to compile again, and I want these screens to treat a successful server reply as success. That means the battle history loads, and the player and rival icons, names and levels appear.

Both history callbacks, the begin callback near the top and SetArenaBattleHistoryCallBack further down, decide success by comparing p.code with DApiAccessResult.Code.Success. DApiAccessResult has no such member. The other screens make the same test in their own ways: the ranking list casts DApiProjResult.OK to DApi.Code, ClanRanking uses DApiAccess.Result.SUCCEEDED, and the player-info callback uses DApiAccessResult.CODE.OK. The enum the library actually exposes is DApiAccessResult.EnumResult, and RECEV_OK is its success value. The new DinoLibTests already depend on it through their Ok helper. Until every caller compares against that value, the build breaks, and no arena path past the server call can be exercised.

I will switch every success check to DApiAccessResult.EnumResult.RECEV_OK. I could add a Code or CODE alias to the result type so the old call sites compile, but that would keep four spellings of one idea and hide the real enum. A single comparison against the library's own enum is easier to read and matches the tests. The conditions keep their shape otherwise. The begin callback still requires apiObjData to be non-null before it casts to ArenaBattleHistoryResult and reads treasureSeasonKind. The later callback still checks for null inside the success branch.

The second problem is in SetPlayerInfoOfTop and in the code that builds charaStatus from battleMember. There, Dinosaur.DinoStatus, Dinosaur.CalcDinosaurLv, Dinosaur.CalcGeneration, Dinosaur.DinosaurIconName and CalcPlayerLv.CalcLv are all written with a DinosaurLib prefix. The same lines already use default(Dinosaur.DinoStatus) without it, so the short form resolves in this file. The qualified form probably does not resolve here, or at least it is an inconsistency I don't want to keep. I will use the short names everywhere so that each reference goes through the same lookup. I should still confirm the file imports DinosaurLib, and check that nothing inside the ArenaBattle namespace also defines Dinosaur or CalcPlayerLv and would capture the short name.

The behaviour of the top bar stays as it is. A player or rival at level 4 or higher (lv >= 4) gets the Battle2nd icon status, and anyone below gets Battle1St. Names and "Lv" labels are written only when their GameObjects exist. Generation is still computed from the level that CalcDinosaurLv derives from dragonExp. I am only changing how these helpers are named, not when they are called.

Other files have to move together, or the project still won't build. That means the arena ranking list callback, ClanRanking's ranking receiver and the arena player-info callback. In the player-info file, UpdatePlayerData's loop bound also changes, from BattleMemberPosition.Max to BattleSettingParam.BATTLE_MEMBER_LIMIT, so it depends on that constant existing and matching the length of battleMemberData. I should search for any other remaining comparisons against the old code names.

The tests should pin down the following. A history callback receiving RECEV_OK with data fills in the treasure season kind. Any other code, or a null apiObjData in the begin callback, leaves the state alone. A player at level 3 gets the Battle1St icon and one at level 4 gets Battle2nd, and the same holds for the rival. The label reads "Lv" followed by the level. Battle members take their generation from their experience. The new ArenaTests fixture can wire the screen's inspector fields and drive these callbacks against the test server.